In the object transfer admin area, clicking Save on the export page changes nothing. That page posts its Import field back to its own form address. No action type comes out of that post, so it just returns a plain success. The posted import should update the object, just as an explicit import does.

Right now Show switches on Code.GetActionType. The known types are export, import, preview, publish and update, and anything else falls through to a plain success result. The export page's form posts to the transfer's own address, so the action type there is probably an empty string. Its Import field is therefore never handled and the object value stays as it was. I'll add a case for the empty action type. When BaseDetail["Import"] is present, it routes to ImportObject. When it isn't, it breaks out to the existing default. This avoids inventing a new route, and a bare visit with no Import field behaves exactly as before. I'll also reword the comment above the switch so it explains why this form posts here.

The test should create and publish an object and update it from its published file. It should then post Import to the bare transfer address and check that ObjectValue reflects the posted content. Separately, ApplicationInitial gains a PlatformTransfer.Initail() call. That looks related, but I still need to look at what it sets up.